The timeline view files carry many `using` directives that nothing in them references anymore. These include Config, Helpers, Models, TimeLine.Helper, Media, Text and System. The clutter hides what each file really depends on and triggers IDE/analyzer warnings. Those directives should go, and behavior must not change.

This file imports a set of namespaces that its code probably no longer touches: MovieMaker.Config, MovieMaker.Infrastructure.Helpers, MovieMaker.Models, StoryTimeline.TimeLine.Helper, TimeLine.Media, TimeLine.Text and System. The likely cause is that earlier refactoring moved logic into the DragDrop, Cache and Interface namespaces and left these imports behind. The same pattern shows up in several sibling timeline files, including the Video and Text controls and a few helpers. So I'm doing one sweep across them rather than editing a single file.

I'm only removing directives and leaving code alone, so runtime behavior stays the same. The real risk is a directive that is still needed for an extension method, an attribute or a type named only in XAML code-behind. Removing dropping `System` is the one most likely to catch something like `Math`, `EventArgs` or `Action`. Those cases should fail at compile time, so the check is a clean build of the whole solution. No unit test is needed beyond confirming that the build and the existing tests still pass.